The temperature controls in the BriteVo building-heating UI hard-code their timings as bare numbers. These are the 2-second wait before a setpoint is sent and the 300 ms repeat while + or − is held. The same values are repeated across several controls, so a tuning change means hunting down every copy, and the copies can drift apart. The values should be defined once and shared, so behaviour stays consistent and easy to adjust.

In this control, the send timer is built as a one-shot System.Timers.Timer of 2000 ms, synchronized to the control and with AutoReset false. The up and down handlers each create a fresh 300 ms auto-repeating timer. The same literals recur in the sibling room control and in the form, along with other magic numbers: the 255 room loop bound, the 12-check receive timeout, the 127 group bound, the 10000 ms receive-check interval, the Monday 10 o'clock update window, and the 8-tab converter limit. All of these move into BriteVoConstants, which already holds values like PACKET_SPARE. Here I only need TIMER_INTERVAL_TEMP_CONTROL_WAIT for the 2000 ms wait and TEMP_UPDOWN_WAIT for the 300 ms repeat.

I'm not adding a per-control field or a config-file setting. A shared static constant matches how packet values are already handled, and it keeps the timers identical everywhere. The constants must keep exactly 2000 and 300, and their type must fit the Timer(double) constructor, so behaviour is unchanged. The comments still say 300 ms and 2 s. That is fine while the values stay the same, but it is worth remembering if they are ever tuned. A check should confirm that holding + or − still steps every 300 ms and that release sends once, 2 s later.